In the LCM-9899URL value-parsing path (firmware types 9 and 10), the local array that holds the value byte for each item is named `hex`. The values are plain bytes taken from the reply, not hexadecimal text, so the name misleads anyone reading or maintaining this logic. Please rename it to something that says what it holds, and update the comments to match. Behaviour must stay exactly the same.

Today, when Firmware_type is 9 or 10 and CMD_S[3] is 0x01, the code builds an int array sized to separatorVar.Length and calls it `hex`. The first slot is RD[1] when there is more than one separator and RD[0] otherwise. The other slots are filled by scanning RD for 0x0A and taking the byte right after each line feed. The array is then matched by name against CB.Items to fill iCBValue. Nothing in it is hex-encoded. These are raw reply bytes widened to int, so the name suggests a conversion that never happens.

I'll rename it to `values`. It is short and says exactly what the array holds: the value byte for each item. It has to change at every use: the declaration, the seed of the first slot, the bound `t < hex.Length` in the parse loop, the assignment `hex[t++] = RD[++i2]`, the bound on serial_Look, and the read into iCBValue. The comment that says "hex[t] is the byte after the t-th line feed" must follow, or it will point at a name that no longer exists. The array is local to this block, so no other code refers to it. I still need to check there is no other local called `values` in the enclosing method that would clash.

This is a pure rename. The loop bounds, the pre-increment that skips the value byte, and the break on the first name match all stay as they are. A test should feed a reply with several line-feed-separated values and a combobox whose items are in a different order and fewer in number. It should confirm iCBValue is filled the same as before, and that extra line feeds beyond the item count are ignored.